The service tests currently assert that when a USB device other than the PRT100 is plugged in, the insert watcher stops and the service ignores the printer from then on. That is the wrong expectation: the service should keep watching, so a PRT100 plugged in afterwards still gets its Kube registry fix. Command 129 is also only tested when every file delete succeeds. It should be covered when one file cannot be deleted: the error is logged, the remaining files are still removed, and the registry cleanup still happens. The tests should state this intended behaviour.

Today `InsertOfAnotherDeviceOnlyStopsTheInsertWatcher` plugs a device with vendor 1d6b, waits for "Insert watcher stopped" in the log, and then checks two things: the Kube key's Attributes stayed 0, and "PRT100 Inserted" was never logged. This test treats a stopped watcher as correct. It is not. Someone who plugs in a hub or another peripheral before the printer would lose the registry fix until the service restarts. I want the test to describe the behaviour we intend. After the unrelated device, the service logs "Device Insert Event", leaves Attributes at 0 while that device is the only one present, and still reacts when the PRT100 (0b3c/0017) arrives by logging "Modify Registry info for Kube". I make both plugs and all three assertions inside the `using` block, so the same service instance sees both events. I also rename the test to say what it now checks.

For command 129, `Command129DeletesThePRT100KeysThenItsFiles` only covers the case where every delete succeeds. The behaviour I want pinned down is what happens when one delete fails. The service should log "DeletePRT100Files Delete file error", carry on with the other files, and still remove the registry keys. I turn the test into a theory over an `iniDenied` flag so both paths share one setup. In the success case nothing is logged and every file is gone. In the denied case the error is logged and every other file is gone. Asserting `Logged(...)` equal to `iniDenied` covers both directions in one line.

To make a delete fail I need something that even root cannot get past, because the test process may run privileged. Permission bits would not stop root, so I use `chattr +i`, which makes the file immutable. The unlock goes in a `finally` block. Without it, a failing `Send` would leave an undeletable file behind and break the fixture's cleanup and every later run. Mono splits the argument string the way a shell does, so the verbatim `\\PRT100_UI.ini` reaches chattr as a single backslash followed by the name. That is the literal file name the Windows-style path produces on Linux. I put that reasoning in a comment because the doubled backslash looks wrong at first sight.

The assertion skips the first entry of `files` when the ini is locked. That only works if the ini file is first in the list, which is probably true of the `files` array built earlier in the test. I need to check the order there before relying on `Skip(1)`. The ini file itself is deliberately left unchecked in the denied case. It is expected to still exist, but asserting that adds nothing beyond what the logged error already shows.

Calling chattr means `Run` can no longer hardcode "mono" as the executable. I give it a `command` parameter and pass it through to `ProcessStartInfo`. The only other caller, `InstallutilRunsTheServiceInstaller`, now passes "mono" explicitly, so its behaviour is unchanged. A separate helper just for chattr would duplicate the output-capture and wait logic for no real gain.

Edge cases: chattr needs a filesystem that supports the immutable attribute and enough privilege to set it. If the environment lacks either, the denied case fails loudly instead of passing silently, which I prefer. Because `Run` redirects only standard output, a chattr failure would mainly show up as the later assertions failing, not as an error at the call itself.